The lobby integration tests leak state from one test to the next. Quest and achievement listeners stay hooked to the static custom-event delegate after a test ends, and teardown code brings the game environment back to life outside the cleared scene. As a result, later tests see stale managers and flaky results. Each test should start clean. Two assertions also check the wrong things. The daily-quest test should confirm that the award is recorded on the server side. The cup award test should check the gold balance the award actually credits.

Right now Dispose resets EngineLoop, zeroes FrameSleepMs, restores the platform and disposes the server. The quest and achievement managers subscribe to the static CustomEventDelegate, so their handlers outlive the scene reset and keep firing in the next test. On top of that, OnDestroy handlers that run during EngineLoop.Reset ask for MonoBehaviourSingleton<GameEnvironment> again. That lazily creates a fresh instance which the scene clear never removes, and the SFSX2Manager singleton probably survives the same way. My plan is to dispose the managers first, while Env still exists, casting to IDisposable because the manager types may not all implement it. Then I reset the loop, and after that destroy any GameEnvironment and SFSX2Manager that still exist. Each step except the loop reset is guarded with HasInstance, so I never create a singleton just to destroy it. Reordering or patching every OnDestroy would be a wider change, so I clean up after the reset instead.

For the daily quest test, the old final assertion compared the awarded quest's id against whatever the client now lists for "BATTLES". That depends on how the quest list gets refreshed, which is fragile. I want to assert, with Until, that the server record's dailyQuests array has isAwarded set on its first entry. That pins down that the award is persisted.

In the cup award test, the balance checked should probably be resource_real, not resource_realBonus, if that is where the 20 gold lands. This needs a look against the award handling to confirm which field is credited.